The pointer page's list of installed cursor schemes should match what Windows itself offers. The system schemes that Windows keeps for the whole machine should come first, with "Windows Default" at the top even where another name sorts before it. The user's own saved schemes should follow. Choosing "Windows Default" should apply the machine's own "Windows Default" scheme and record it as a system scheme, not as a user one. This needs a test that pins the order and what "Windows Default" writes. The test must also leave the machine-wide scheme list exactly as it found it.

The cursor tests run against Mono's registry. The constructor currently snapshots two keys under the current user, the Control Panel\Cursors key and the Accessibility key. Dispose puts back their values, or deletes them from their first missing ancestor if they were absent at the start. To test scheme listing and the "Windows Default" choice properly, I need to seed the system scheme list, which Windows keeps under SOFTWARE\Microsoft\Windows\CurrentVersion\Control Panel\Cursors\Schemes in the local machine hive. I also need to clear the user's Control Panel\Cursors\Schemes key. Both are shared state, so the fixture has to save and restore them too.

That means the saved and missing collections can no longer be keyed by a path alone. The same kind of path now lives in two hives, so I key both by a (hive, path) pair. Dispose then deletes from, or recreates in, the right hive. The four keys become a list of hive/path tuples. The restore still reads values with DoNotExpandEnvironmentNames and writes them back with their original kind, which matters here because the system schemes are ExpandString values.

The ancestor walk needs care. It climbs from the full path towards the root and remembers the highest ancestor that does not open. According to the comment I am adding, Mono creates "Software" when it is opened, so an OpenSubKey probe on a top-level key cannot show whether it existed. I stop the walk one level short of the top segment. I then decide about the top key by looking its name up in the hive's subkey names, ignoring case, since the machine path spells it "SOFTWARE". If the top key is absent, it becomes the key to delete. Otherwise the highest missing ancestor found by the walk is used, or the key's values are saved when nothing is missing.

The new test first empties both scheme keys, so leftovers from the machine or earlier tests cannot affect the order. It then writes two system schemes, "Magnified" and "Windows Default", deliberately in an order where Magnified sorts first alphabetically. It also registers three user schemes: "Aero", the app's own scheme under OwnSchemeName, and "Vazio" with only empty paths. The expected list is Windows Default, Magnified, Aero. That pins that system schemes precede user ones and that "Windows Default" leads regardless of sorting. It also pins that the app's own scheme and an all-empty scheme are not offered. I should check whether those last two exclusions already hold in CursorSchemes or still need code.

Applying "Windows Default" should then report it as active. The current paths should be the two system files followed by empty strings for the remaining fifteen roles, and "Scheme Source" under Control Panel\Cursors should read 2. That last value is the one that tells Windows the active scheme is a system one. A user-scheme value would make Windows look for it in the wrong place.

On the production side, CursorSchemes probably needs to read the machine scheme key alongside the user one, order the results, and make ApplyWindowsDefault take its paths from the machine entry. The wording of the existing ApplyWindowsDefault test nearby still needs a look, so it does not conflict with the new source value. The companion change to the Windows-stub tests, for pointer effects, is separate and needs nothing from this fixture.